Nothing checks that the quest-clear screen opens the right chest for the current map or reports its reward properly. Clearing a quest should roll the chest of that map, draw the reward from that chest's row, and show the player the chest and the item gained. A regression test is needed to catch it if this breaks.

QuestClear is handed a chest table as a TextAsset and a GameObject with a Text component to show its message. When OpenChest is called, it should pick a chest type for the current map, roll a reward quality from that chest's row, and write the outcome. The roll is random, so the test cannot expect one exact string. A regex has to allow every outcome. On map 3 the chest is a level 1 silver, gold or devil chest. The message says which chest it came from, and it may add a line for a green, blue or purple level 1 item. The item line has to be optional because a golden reward from the devil chest adds no line.

The test resets the Engine and points UNITY_DATA_PATH at the resources folder. It loads "chest" through Resources.Load and steps once so that Start runs before OpenChest. That map 3 is the default map state is my inference and still needs a check.